Two test classes, the native-helper tests and the marshaling tests, each carry their own private copy of the same helper. It places a string as null-terminated UTF-16 on the host's heap, the way host-owned values hold it. The two copies can drift apart. Tests that need host-owned text should share one definition, and their behaviour should not change.

Today NativeHelperTests and MarshalingTests each define a private static HostText(string). Both do the same work. They allocate (length + 1) * 2 bytes through Module1.@new, copy the characters in, and write a terminating '\0'. The tests use the result as the first field of a ForgeTypeId, of native exception messages, of FormattedText and of ParamFormatting. Each test then checks that destroying the value frees the text. Host.Blocks() must come back to its earlier count, so the allocation has to go through the host's own heap and not through a managed or Marshal allocator. That is why the helper cannot be swapped for something like Marshal.StringToHGlobalUni.

The internal static Host class already collects the host-heap helpers, such as Blocks() and HostEmptyHospice. I'm moving the helper there as an unsafe Text(string) and keeping the body unchanged. Both test files then call Host.Text, and both private copies go away. The allocation size and the terminator stay the same, so the block counts the tests assert do not change. In MarshalingTests I also move the one-element stackalloc out of the null-conversion loop. Allocating it on every pass only grows the stack, and each pass resets *native to 0x1234 anyway. No new test is needed. The existing Blocks() assertions already cover the shared helper.